The test harness treats the title menu as the point where the program starts. The real game starts with the intro cutscene, at least on a first run, and only then reaches the title and the UI hub. Tests that walk the boot path from the start should go through the intro the way the game does. The shared notion of "the first scene" should mean the real first scene, and the hub tests and comments should agree with it.

Right now `Scenes.First` is "InitMainMeun". `BootToHub` loads `Scenes.First`, and its comment calls that scene "the title". The intro tests in `HubTests` skip the constant and load "InitGameCG" by name. So the name "First" says something that is false. I am making "InitGameCG" the first scene in `Scenes`, and the three intro loads in `HubTests` will use `Scenes.First` so nothing duplicates the literal. Once that is done, `BootToHub` starts from the intro, so its summary has to say "the start" and not "the title". The `Game` summary also has to mention the intro, which plays on a first run. After that, the tests still expect a restarted run to pass through the intro and land in "InitMainMeun" within a single step.

Other code that used `Scenes.First` to mean the title menu changes meaning along with the constant. `ScreenTests` builds the main menu directly and finds "GameMainMenu" after one step, so it should load `Loading.UIMainMeun` explicitly and no longer rely on `First`. Every other caller of `Scenes.First` still needs checking to see whether it wants the intro or the title. `BootToHub` in particular should be confirmed to reach the hub when the profile is fresh as well as when it is a restarted one. The tests should pin down that loading `Scenes.First` on a fresh profile plays the intro's music once, and that a restarted profile goes straight on to "InitMainMeun".